The activity classification columns in the Excel reports read the wrong key. For time-entry rows (TECReportItem) they look up the activity by ActivityId. For invoiced-activity rows (InvoicedActivityViewModel) they look it up by ERCActivityId. Because of this, the "Activite:" columns show empty or wrong values. Each column should be keyed on the field that really identifies the activity in its row type, so the classification values come out right.

The two builder methods AddActivityTECIClassificationColumns and AddActivityVMClassificationColumns add one "Activite:"-prefixed column for each classification definition. Each column calls GetClassificationValue(def, key, lnkLookup[def.Id]). For TECReportItem the key passed today is x.ActivityId. For InvoicedActivityViewModel it is x.ERCActivityId. The lookup is keyed by activity, so a key that does not hold the activity's id gives blanks or another activity's classification. From the view-model fields, TECReportItem.Id probably holds the activity itself, and ActivityId is the right field on InvoicedActivityViewModel. I still need to confirm that Id on TECReportItem really is the activity id and not a time-entry id, and whether ERCActivityId is still populated or still exists elsewhere.

The fix is to pass x.Id and x.ActivityId and to bring the summaries in line with the new keys. I am not changing how lnkLookup is built. That would bring in more code, and the mistake is only in the key. A test should build a small report with activities that have different classifications and check that each row's "Activite:" cell matches its own activity, for both row types. It should cover an activity with no link, which should still give an empty value.